The remoter tests lack coverage for monitoring source selection. Pressing a monitoring source button, such as the studio SUB button, should actually select that source on the connected mixer. Without a test, a regression in this path could go unnoticed.

The test class already connects a `Manager` to 127.0.0.1 as "admin" and checks things like saving macro commands. Nothing yet verifies that `MonitoringButton` reaches the mixer and changes the monitoring selection. The mixer reports the selection back through LED state. For the studio output, that comes in on `Client.ButtonMonitoringStudioOutputChange`, which carries the LED function and a `ButtonLedState`. So the most direct check is to press the SUB button for `MixerType.Studio` and wait for `button_sub` to report `on`. Polling some local model instead would not prove the mixer acted.

I subscribe before calling `MonitoringButton`, so a fast reply cannot be missed. A `ManualResetEventSlim` signals when the event arrives, and I filter on both the function and the `on` state, since other LEDs may change too. The test should fail with a clear message, "studio SUB not selected", if nothing lights within 10000 ms. The test assumes SUB is not already the only lit source. It probably relies on the mixer re-reporting the state, and that needs a look.